In the language-reading helper of the Pivot export service, the result list is named with a misspelling ("langauges"), and the split strings reuse the names "languages" and "language" for plain names. This makes the method confusing to read. Naming should be corrected and clarified, with behaviour unchanged.

GetLanguages builds a list called langauges, a misspelling. When the "la" request parameter is empty it adds Sitecore.Context.Language. Otherwise it splits the comma-separated value into an array it calls languages and loops over each entry as language. Each entry goes to LanguageManager.GetLanguage, and a failure is logged. So the plural name points at strings while the misspelled one holds the real Language objects. That is easy to mix up, and it is why the correct name could not simply be used for the result.

I am renaming the result list to languages and the split strings to languageNames, with languageName as the loop variable. The log message concatenates the same name string as before, so its text is unchanged. This is a rename only: empty-entry removal, the fallback to the context language and the per-entry exception handling all stay the same. The names are local to the method, so nothing else has to change. If there are tests, they should still confirm that a comma list maps to languages, that bad names are logged and skipped, and that an empty parameter falls back to the context language.